The hosting code's names and comments no longer match how the server works. Comments describe the admin console as "Source-style", point to a /cvars command and host_writeconfig, and CLI help names the executable ServerHost.exe. The call that runs in-game admin commands uses a flag name that reads like the console object it belongs to. The two maps handed to the master server are called "full" and "basic", which says nothing about what they cover. Names and docs should describe the current behaviour.

The hosting class sets Server.AdminCommandHandler to a lambda calling Console.Execute(line, console: false, caller: caller). The named argument "console" sits right beside the Console property, so the call reads as if a console object were being passed rather than a flag saying the line did not come from the host's console. I want Execute's parameter renamed to fromConsole. Because the call uses a named argument, the rename in ServerConsole and this call site must land together or the build breaks. Any other callers passing console: by name need a look too.

In the master-server setup, _master.Maps unpacks report.TryTakeMaps(World, out var full, out var basic) and returns the pair, or null when it fails. The names "full" and "basic" read like levels of detail. From how the report is used, the two outputs are probably a local area map and a whole-world map, so I'll call them area and wholeWorld. Tuple order and the null fallback stay as they are. If GameReport's out parameters still use the old names, they should be renamed to match, which I still need to check.

The doc comments get trimmed: the Console summary drops "Source-style" and the list of contents, Settings says it is edited from the menu or the console instead of naming /cvars, and StoreSettings drops its host_writeconfig reference. The CLI help in the server project changes ServerHost.exe to Server.exe. None of this changes behaviour. A test should check that an in-game admin command still reaches Execute with fromConsole false and the caller attached, and that Maps still yields null when TryTakeMaps fails.